Cloning a family type view model with CloneFamily gives an object with no underlying family symbol, so anything that later uses the clone's symbol fails or misbehaves. Clones should refer to the same symbol as the original. Separately, the preview bitmap object is never released after conversion, which leaks GDI+ resources.

CloneFamily goes through Serializer.CloneObjectByXmlSerialization. XML serialization carries only public properties, so the private _familyType field comes back null on the clone. The Revit symbol is probably not serializable anyway, so I won't try to make it part of the serialized state. Copying the reference onto the clone after the round trip is simpler, and sharing the reference seems right because both objects describe the same family type. CloneByObject probably copies differently, and I still need to check whether it has the same gap.

In the preview conversion, the finally block already frees the HBITMAP from GetHbitmap with DeleteObject, wrapped in an empty catch. The Bitmap itself is never disposed, so its GDI+ resources wait for the finalizer. I'll dispose bmp after the delete, still inside the finally, so this happens even when conversion throws. A test should check that a clone's symbol is the same reference as the original's.